The VideoAd singleton wrapping AdColony has its own ad vocabulary: ShowVideoAd to play, a lower-case onAdAvailabilityChange event, and only the VideoAvailable property for checking readiness. Callers now expect a standard ad interface, with a play call, an explicit request call, an availability query and a PascalCase availability event. VideoAd should expose that shape so callers can use it like any other ad provider.

Today VideoAd sets VideoAvailable (its setter sits just above the region I'm touching) and forwards AdColony's availability callback through onAdAvailabilityChange, but only for the configured zoonId. The event carries no arguments, so listeners read VideoAvailable themselves. ShowVideoAd calls AdColony.ShowV4VC(false, zoonId) only when a video is available. Nothing here matches the names callers expect: PlayAd, RequestAd, IsAdAvailable and OnAdAvailabilityChange.

I'll rename ShowVideoAd to PlayAd and keep its guard as it is. IsAdAvailable will just return VideoAvailable. AdColony fetches the zone's videos by itself once configured, so RequestAd stays an empty method with a doc comment saying so. That is better than inventing a fetch call. I'll rename the event and keep the zone check and the argument-free signature. Every subscriber to onAdAvailabilityChange and every caller of ShowVideoAd probably breaks at compile time and still needs a look. A test should check that PlayAd does nothing while no video is available, that IsAdAvailable follows VideoAvailable, and that the event fires only for the configured zone.